The language selector in the WiseDetector window's top bar is a drop-down list, and it is hard to use while the live video runs: the video takes the focus on every frame, so the list does not stay open long enough to pick an item. Users need to switch between English, Korean and Auto with a single click while video plays. The choice must still be saved and applied at once in the current Learn or Setup view.

Right now `comboLanguage` is a `ComboBox` with the `DropDownList` style, holding "English", "Korean" and "Auto". Its `SelectedIndexChanged` handler writes the chosen item to `WDConfig.UserLanguage`, saves the configuration and loads it back so that "Auto" is resolved. The problem is focus: the live video takes it on every frame, so the open list collapses. I could try to stop the video from taking focus, but that lives in other code and may be needed there. The cleaner fix is a control that acts on one click and needs no dropdown to stay open. So I am replacing the combo with three radio buttons in the top panel, one for each language, in the same order. The startup selection follows the same rule as before: Korean if `MultilingualOperation.Language` is "Korean", otherwise English. `CheckedChanged` fires twice per switch, once on the button being cleared and once on the one being set. The handler has to ignore the cleared one, or it would save the old language. The language string now comes from the sender's `Text`.

The UI test that drove the combo through `SelectedItem` has to read the radio array field instead and use `PerformClick` on index 1 for Korean, 0 for English and 2 for Auto, which keeps the ko-KR culture case. It should still check that the Setup view is translated at once and stays visible, that the saved `UserLanguage` matches, and that the finally block clicks English to reset the state.